The combat tutorial run by the "CombatTutorial" pref has no test room and no test. A new game turns it on, so its flow needs pinning down. When the player walks into the Aminowana, the tutorial should take the player over at once. It should hold the player, move the camera to a point halfway to the enemy, and switch the music to fighting. Each dialog page should then drive the fight: the HUD selection, the attack HUD, the shield, and the enemy's states. After the last line, the fight goes back to the player with the camera following again and the pref cleared. Today the enemy only joins the fight a frame later, so a script taking over on the touch frame does not find it in combat.

Today Explore_Movement.OnCollisionEnter sets Over_State to Fighting and Fight_States to Starting when the player touches an enemy while exploring. The enemy does not join then. EnemyHealthPointsScript.OnCollisionStay later sees the player fighting it and calls the private MakeCombatStartM. TutorialScr wants to take the player over on the frame the fight starts and drive the enemy's combat states from its dialog pages, so it needs the enemy already InCombat on that frame. With the current ordering it probably sees a foe that is not yet in combat.

My fix is to have OnCollisionEnter call MakeCombatStartM directly on the touched enemy's EnemyHealthPointsScript, when it has one, right after setting Fighting. That means making MakeCombatStartM public. I am keeping OnCollisionStay because it still covers re-joining after a miss lets the enemy go, and I will update its summary to say so. The alternative is to make TutorialScr wait a frame or poll for InCombat. That spreads timing assumptions into every script that reacts to a fight starting, so I prefer joining at the source. Bosses may not carry EnemyHealthPointsScript, which is why the call is guarded.

The existing test helper WalkIntoAFight steps until Over_State equals Fighting. With the tutorial grabbing the player, the state may jump straight to Other and the helper could time out. I will loosen the condition to "not Exploring", which still ends the walk for the other tutorials.

In the test scene setup I need a CombatTutorial room and must register it. It should have a music box with its sources and beat detector under the main camera, so the music state can be checked. It also needs a shield stand setting the shield prefs, a 20 HP Aminowana to the right, and the "Combat Tutorial" object with its DialogScript lines. The room also goes into TutorialRooms.

The test walks into the fight and steps once. It then asserts the tutorial is Talking, the foe is InCombat, the player is in Other, and the camera is FollowingOther. It checks that OtherTut sits at the midpoint of player and foe in x, and that the music box is Fighting. Next it advances page by page. Page 1 selects Potion with the foe Friendly, page 2 selects Run, and page 4 shows the attack HUD with the player Attacking. Page 10 raises the shield with the foe Prepping, and page 14 leaves the foe Stunned with the player still held in Other. When the tutorial object deactivates, I check that the pref is 0, the player is back to Fighting, the camera is FollowingPlayer, and neither Defending nor Countering is left set. No exceptions should be logged.